When a player wins a skip as a reward and also holds a regular booster, listing the pending boosters for the HUD fails. Only plain boosters can be listed today. Won skips should appear in the pending boosters list next to regular boosters, so players can see and use everything they have earned.

The pending-boosters listing loops over the pending entries. For each one it hard-casts x.infos to BoosterRewardInfos, then reads type, category, boost and time from that cast to build the temporary Booster and each list item. A won skip probably carries a SkipRewardInfos that is not a BoosterRewardInfos. The cast then throws, and the whole listing breaks as soon as one skip is pending. The switch already branches on x.infos.boosterRewardType, so the code clearly expects more than one kind of infos to reach this point.

I will switch to an `as` cast. Type and category come straight from x.infos, because the base type exposes both; the code already reads x.infos.category when fetching the icon. Boost and time come from bInfos only when it is non-null, and otherwise fall back to 0. intTime then reads booster.DurationSeconds so the null check lives in one place. A test should claim one skip and one booster reward and assert that NativeGetPendingBoosters returns two entries.